The subject edit form does not work against the real subject table. Opening an existing subject never finds or loads its record. Saving edits does not write back to the right table. Fixed subjects whose names should be locked are never recognised as fixed. Editing a subject should load its stored fields, lock the name of fixed subjects, and save changes to the subject record, the same way the other edit forms work.

Today the form hands empty strings to `SubjectTable.In_Db` and `GetInfo` for the table, key and field list, and passes empty table, key and field names to `objSubject.Save_Data`. So the existence check cannot target the subject table, and opening a record probably always ends in the warning and `Close()`. Results are also split on an empty delimiter. In VB that yields one element holding the whole string, so reading `m_data(1)` for `txtSubject` would throw even if a row came back. The fixed-subject list is built with `Split("", "")`, which gives only a single empty entry. The read-only check on the name therefore has nothing real to compare `ItemId` against.

I'll pass the subject table's name, key and field-list values (`TableItem`, `KeyItem`, `FieldsItem`) to all three calls. I'll split both the record and `FixedItemIds` on "|". That is the separator the sibling edit forms use when reading `GetInfo` results. I'd rather reuse shared table names than hardcode literals in this form. I still need to check that the field-list order puts the subject name at index 1, since fields are read by position. Tests should cover four cases: an existing subject loads its name, a fixed subject's name is read-only, a save updates that row, and a missing id still closes the form with the warning.